The update tests assume Windows paths. When the game root is compared against file paths, the code hard-codes a backslash, so on Mono/Linux the record of the just-written pack is never stored and emptied folders are not cleaned up after deletions. The test suite should run and pass on non-Windows runtimes. It should also verify both of these behaviours rather than only checking that a deleted file is gone.

The update test currently drops "cu.txt" directly in element and only asserts the file is gone after the update. That never exercises the cleanup of empty parent folders in BoCapNhat, and it never checks that GoiDaVa records the written pack. Both of those code paths compare paths with g.Goc + "\\". On Linux that prefix check always fails, so GoiDaVa's key function returns null and the empty-folder walk exits at once. I'll switch both to Path.DirectorySeparatorChar so the check matches the platform. The trailing separator still rejects sibling folders like "Game2" beside "Game".

In the test, I'll move the obsolete file into a subfolder "element/con". Then I'll assert that the folder itself no longer exists, which proves the climb removes empty directories. I'll also assert that GoiDaVa.Doc(g) contains "element/data.pck". The existing counts (3 applied, 1 deleted) should stay unchanged, since it is still one deleted file. The TrimEnd('\\') in the walk's stop-list comparison probably also needs a look for '/'. Separately, WinForms on Mono dislikes multiple UI threads, so I'll disable test parallelization at the assembly level.